In the feature-naming code, the out variable that receives the name token from the template check is called `template2`. That reads like a second template, which is confusing next to `template`. Give it a name that says what it holds, so the naming logic is easier to follow. Behaviour stays the same.

When a feature's template name is an entity-name template, the method calls `entityNameGenerator.IsEntityNameTemplate(template.Name, out var template2)`. It then passes `template2` to `GetNextEntityName` along with the project names and `FeatureNumberingFormat`. The value is the token the generator extracts to build the next numbered name, not another template. Calling it `template2` suggests a copy or variant of `template`, which sends readers the wrong way. I'll rename it to `nameToken` in both places, the out declaration and the `GetNextEntityName` call.

This is a local rename only. The `assignedNames` batch handling, the fallback to `GetFeatureSiblingProjectNames`, and the returned name all stay as they are. A full rename of the generator's parameter names is possible but needs a look at its signature first, so I'm keeping this local. Existing tests on batch and store numbering should pass unchanged, and no new test is needed.